In AddGrandmaRight, the local `health2` doesn't describe what it holds. It is really the number of Offset steps added to the spawn x-position: one for the first right-side grandma, two after that. Readers mistake it for a health value. It should get a descriptive name, with spawn behaviour unchanged.

Today AddGrandmaRight sets `health2` to 1 when GrandmasRightHand is empty and to 2 otherwise. It then spawns the grandma at Robot.position plus WhereToSpawnNewGrandmas * Health + Offset * health2 on x. The value multiplies Offset and is never used as health. The existing comment already explains it in terms of Offset counts, so `offsetCount` fits both the comment and the arithmetic. I could also fold the branch into a conditional expression, but keeping the if/else keeps the change a pure rename. That makes it easy to check that nothing changes.

The rename touches only the declaration, the two assignments and the Instantiate call. The comment stays as it is. Other scripts are getting similar renames of unclear locals, so this fits that cleanup. A test, if one exists, should check that the first right-side grandma spawns one Offset out and later ones two Offsets out. It should also check that both positions match before and after the rename.